Across the stage test classes, the same two-line idiom shows up dozens of times: tap an object by name, then assert that the dialogue label now equals a given row of the stage's text. It is noisy and makes the scenarios harder to scan. When it fails, the message says only that two strings differ, not which tap was being checked. I want this tap-then-expect-row step to be a single readable call in every stage test file, with no change to what any test asserts or to the order of its steps.

The tests drive each stage through a StageScene wrapper. Over and over they call s.Tap(name) and then Assert.Equal(s.Row(n), s.Label), checking that tapping a trigger puts row n of the stage's text into the speech label. In the stage 1–5 file this pair appears for leaves, tenkeys, OK buttons, cookies, the cake, candy bottles and every character's "_Stage" object. The other stage files repeat the same pattern. That is a lot of repeated lines. If a future change alters how the label is read or compared, it has to be edited in every one of them.

The fix I want is one helper on StageScene that takes the object name and the expected row, performs the tap, and asserts the label. Putting it on the scene wrapper, not in a static helper in each test class, lets all the stage test files share it. It also sits next to Tap, Row and Label, which it composes. I'll call it TapShows. It reads naturally as "tapping X shows row n". The helper can also put the tapped name in its failure message, so a broken scenario points at the trigger and not just at two mismatched Japanese strings. I still need to check how the project's assertion library lets me attach that context.

I only fold the exact adjacent pair. Where a tap is followed by something else before the label check, the code stays as it is. Examples are tapping the code-wheel inputs and then InputOk, a tap followed by Player.Run, and dial helpers like Stage16Dials. Places where the label is checked after s.Close() or s.TapBtn() also stay explicit, because there is no tap there to merge with. Taps with no label assertion stay plain Tap calls. The loops over (who, row) tuples, such as Lotte/Peta/Granny/Lil, become one TapShows per iteration. The other asserts inside those loops, like s[who].activeSelf, stay in place.

One edge case needs care. TapShows must assert right after the tap, with nothing in between. The original code checks the label immediately, and some follow-ups depend on state the tap sets up. Stage 4 is one case: Granny's reply differs before and after the candles (rows 2 versus 10). Stage 2 is another: the tenkey OK gives row 18 or row 19 depending on the entered code. The helper must not close the dialog, advance time or touch inventory, because later asserts read those directly, for example Inventory checks after Peta_Stage or Lotte_Stage.

Other files change as well. StageScene gains the method, and the stage 6–10, 11–15 and 16–20 test classes get the same mechanical rewrite. Any remaining stage files probably need the same sweep, and it is worth grepping for the Tap-then-Row pattern so that no stray pair is left over.

For verification, the suite itself is the test. Every rewritten scenario must pass exactly as before, since the assertions are the same in meaning. A quick sanity check is to point one TapShows at a wrong row temporarily. The failure should then name the tapped object, which confirms the helper really asserts rather than silently tapping.